After editing a voucher's layout items, calling the refresh methods for the voucher head, body or main definition has no visible effect. Callers on this server keep getting the old cached DataTable until its one-minute in-process entry runs out. Refresh should actually discard the cached copy that these getters read, so the next read reflects the database right away and an edited voucher layout shows up immediately.

The getters GetVoucherHeadInfo, GetVoucherBodyInfo and GetVoucherMainInfo hold their result in the in-process cache, _mcache, for one minute as a live DataTable. The matching refresh methods call _cache.Delete or DeleteAsync on the shared-cache key instead. So the entry the getters read is never touched, and it only goes away when it expires. The doc comments even say this outright. The fix is to have each refresh remove the "voucherhead", "voucherbody" and "vouchermain" key plus requestid from _mcache.

I could also keep the shared-cache delete. But these getters read from the in-process cache, and I'd want to confirm first that nothing else fills those shared keys before deciding whether that delete still matters. The async refresh methods keep their Task signatures so callers don't change, even though removal is now synchronous. Removal only affects this server's memory, so other servers still wait for expiry. The doc comments need rewriting, because they describe the old behaviour.

A test should load the head and body for one voucher and then flip an item's bhead in the database. It should assert that the head read still shows the stale row count, which proves the cache is used. After refreshing both, head should return two rows and body none.